The CmsKit Pro MudBlazor admin pages each hard-code raw SVG path markup for their icons, such as the blog management "more" menu icon. These long strings are hard to read and easy to get wrong. The pages should use MudBlazor's built-in Material icon set, so that icons stay consistent across pages and match the library.

In BlogManagement, MoreVertIcon is a literal string holding two SVG paths: a transparent 24x24 box and the three-dot vertical path. The same kind of literal appears in PageFeedbacksManagement, MenuManagement, PollManagement, PageCreate and BlogPostUpdate, with MoreVert copied into several of them. MudBlazor already ships these as constants under Icons.Material.Filled, and MudIcon takes the same kind of path markup, so I can point each constant at the library value. I keep the private const names so the render code that uses MoreVertIcon does not change. This works because the library members are compile-time string constants.

Swapping one page alone would leave the others inconsistent, so I update every page that has hand-written icons. Each one maps to the matching Material name: Search, Mail, ThumbUp, ThumbDown, Check, Folder, Add, ArrowUpward, ArrowDownward, Delete, Info and CloudUpload. The library paths may differ slightly from the old literals, for example in how the empty background path is written, but the rendered glyph should look the same. A rendering test should check that the blog row's action menu still shows the vertical-dots icon.